When a pipe feature has no stored length and its shape is null or empty, building the pipe data throws instead of proceeding. Such pipes should get a length of 0 so the transfer keeps going rather than failing on one bad feature.

Right now the length comes from the stored LENGTH value through GetNullableRowValue<double>. When that is null, it falls back to projecting feature.Shape, cast to IPolyline, into the structure's CalculationSpatialReference and reading its Length. The comment above it already admits that a null shape throws before the empty check further down is reached. So a pipe with no stored length and a missing or empty geometry breaks the whole conversion. A stored length still wins as before, because the fallback only runs when the stored value is null.

I'll guard only the fallback with feature.Shape.IsNullOrEmpty() and use 0 when it is true. That stops me from calling CopyAndProject on geometry that isn't there. I'll keep the null-coalescing order the same, so a stored length still takes precedence even when the shape is empty. I also need to rewrite the comment so it describes the new behaviour. I should check that the extension handles a truly null Shape and not just an empty one. Tests should cover four cases. A stored length plus a null shape should return the stored value. A null length plus a null shape should give 0. A null length plus an empty shape should give 0. A normal polyline should still give its projected length.